Playing a mini-game is supposed to raise happiness by how long you play it, but the amount is driven by the time since the app launched, so time spent in the house before opening a game counts instead. Only time actually spent in the game should count.

In HappinesMiniGames, Start adds Time.fixedTime / 4 to value once. Update then only rounds that stored value into ValueAdd. Time.fixedTime counts from app launch, so the reward reflects how long the player spent before entering the game. It does not grow while they play. The existing test hides this: it waits 8 s in the house and 1 s in ColorSwitch, and the loose 2–3 range is satisfied by the house time. I'll make Start store the negative offset, value - fixedTime / 4, and have Update round value + fixedTime / 4. The difference is then the elapsed game time at the same 4-seconds-per-point rate, with whatever base value holds still included. This folds the start time into the existing field rather than adding a separate timestamp, and OnDisable's addition to the total stays as is.

The test should make house time and game time clearly different so the two readings can't agree. It waits 20 s in the house and 8 s in ColorSwitch, then checks that ValueAdd is exactly 2. Under the old code, 20 s would give about 5. Rounding absorbs the small slack from scene loading. The half-second wait after Home doesn't matter, because leaving the scene disables the component. The class summary comment also needs updating to say the time counts from when the game started.